Invalid-format warnings from the Ein field mapper label the conversion direction as "RalneRia-To-FormML" or "FormML-To-RalneRia". The label should name MeF instead. Tooling that filters these log entries by transformation direction should see one consistent, meaningful name across all field types.

Today Ein's two mapping directions call logInvalidFormat with the literal strings "RalneRia-To-FormML" and "FormML-To-RalneRia". The messages "Expecting format ##-#######" and "Expecting format #########" and the logged path stay as they are. Every sibling mapper repeats the same "RalneRia" literals: BooleanText, BooleanNumber, Decimal, Date, Text, EnumToMany and the multi-field mapper. So does the pair of constants in the util class, LOG_VALUE_RALNERIA_TO_FORMML and LOG_VALUE_FORMML_TO_RALNERIA. The direction name is meant to be MeF, which the surrounding identifiers already use (mefXPathField, isMeFToFormML).

I considered switching Ein to the util constants. But the other mappers hard-code their literals too. Keeping the edit to a string swap everywhere, and renaming the constants to LOG_VALUE_MEF_TO_FORMML and LOG_VALUE_FORMML_TO_MEF, changes the least. Any code that references the old constant names still needs a look. A test should feed Ein a malformed EIN in each direction and assert that the logged transformationType is "MeF-To-FormML" or "FormML-To-MeF", and that the result is null.